The game's sprite drawing uses the newer graphics API style, passing blend states into SpriteBatch.Begin. It has to build and run on the older XNA framework, which lacks that API. Screen fades, overlays, menus and text should still blend exactly as before.

In this file, the background-fade draw and the full-screen blank-texture overlay both call `_spriteBatch.Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. The older framework has no BlendState overload, so these calls, and the same pattern in the menu, help, message and debug screens, fail to compile. The closest older equivalent is `SpriteBlendMode.AlphaBlend` with `SpriteSortMode.Deferred`. That mode is probably straight (non-premultiplied) source-alpha blending, so the alpha already set on `col` or the overlay colour should behave the same. I pass `SaveStateMode.None` to keep the existing behaviour of not restoring device state after End.

I keep the Deferred sort mode the same everywhere so only the API form changes. The post-processing quad helper needs more work: the effect and its pass must be begun and ended around the draw, and the render target takes an index. A test should check that fade alpha still ramps smoothly, including the byte-wrap behaviour the comment describes, with 256 drawing fully transparent.